When a configuration has location settings, the configuration dialog is too small for its fields. Some input fields fall outside the visible area or sit behind the OK/Cancel button row, so users can't see or reach them. The dialog should open large enough that every visible field fits inside it, above the buttons.

In frmConfig's constructor, ConfigControl1 is set to DockStyle.Fill and added to the form first. Only after that does ClientSize get computed from ConfigControl1.Width and Height plus 40 for the button row. Once the control is docked Fill inside the form, its size probably follows the form's current client area instead of keeping its own designed size. So the dialog gets sized from the wrong numbers, and a configuration with more fields, such as one with LocationCountryId and LocationAreaId, ends up with controls past the edge or under pnlButtons. The fix is to read ConfigControl1's natural size and set ClientSize before docking. I prefer this to hard-coding a bigger size or turning on scrolling, because the dialog then still grows with the control's content. The rest of the constructor stays as it is.

The test should use a configuration that includes the location fields. Inside the dialog it should check that every visible, non-label child of ConfigControl1 has Bounds contained in the control's ClientRectangle, and it should collect the names of any that are not, so a failure names them. Labels are skipped, since only input fields matter here. The existing OK and Cancel checks stay in place.